The vessel register application processing model only offers its full SELECT text. Callers that join this table with others have no way to get its column list qualified by a table alias, so each of them repeats the column names by hand. Those copies drift from the model when columns change. The model also has nowhere to hold the display names of the users who created and last updated a processing entry before it is saved. We want both gaps filled in a way that keeps everything tied to the one model.

Today `_SelectSQL` returns one fixed string: the thirteen bracketed columns, from `[Entry_ID]` through `[SysRowVersion]`, then FROM `[dbo].[tbVesselRegisterAppnProcessing]` with no alias. That works for a single-table read. A join needs each column prefixed, though, and the only way to get that now is to copy the list. I'll add a static helper that takes a prefix and returns the same columns, comma-joined, each one preceded by the prefix. The caller passes the alias with its dot, such as "p.", or an empty string to get the plain list. I considered parsing `_SelectSQL` instead, but that is fragile. I also considered per-column constants, like those being added to other models, but those give no ordered, ready-to-use projection. The catch is that the helper's array must list the same columns in the same order as `_SelectSQL`, and nothing enforces that.

For the names, I'll add `CreatedByName` and `UpdatedByName` next to the existing `CreatedBy` and `UpdatedBy` ints. They are plain properties filled before a save, not columns, so they must stay out of the column list. The insert/update builders and the ToString/JSON output probably need checking so these values don't leak into SQL. A test should check that the helper with an empty prefix matches the column part of `_SelectSQL` exactly, and that a prefix lands on every column, including the first.